The exported JSON array of per-frame delta angles can end with a trailing comma when the entry for the last frame is skipped, which makes the file invalid JSON. The output should always parse, whichever frames are skipped.

The export opens the array with "[" and loops i from startFrame to endFrame. For each entry it writes, it serializes deltaAngles and then writes a comma if i is below endFrame. That check assumes an entry will be written for endFrame. When that frame, or any run of frames at the end, is skipped by the surrounding conditions, the last entry written still gets its comma. The array then closes after a trailing comma, and strict JSON parsers reject that.

Rather than predicting whether a later frame will produce output, I write the separator before each entry except the first, and track this with a flag that turns true once an entry has been written. This works no matter which frames are skipped, including the first ones. If nothing is written at all, the array stays empty and valid. A test should skip the final frame and check that the file parses. It should also cover skipped leading frames and the zero-entry case.